When the device settings load, a stored red, green or blue value outside 0..255 goes straight into the colour preview and can break the form. The preview should treat a loaded value the same way editing and leaving a colour box does.

At load time I read color_red, color_green and color_blue through GetParmValue, put each into its text box and parse it with SIString.TryShort. I then pass the three shorts directly to Color.FromArgb for lbColor. The existing comment already says it: only ResetColor clamps to 0..255, so an out-of-range stored value reaches Color.FromArgb unchanged. That call probably throws for values outside the byte range, which would stop the rest of the load.

Rather than add a second clamp here, I will fill the three boxes and then call ResetColor. Per the comment I am writing, it reads the boxes the way their Leave handler does, so load and edit share one rule and the local r, g, b go away. I still need to confirm what ResetColor does beyond setting lbColor.BackColor. In particular, does it write the clamped value back into the text boxes? A test should load a non-numeric stored value and expect 0, and load 300 and expect 255, with no exception.